The Hv visitor delegate layer is full of redundant casts. The hand-written forwarding methods for HvUseDatabase upcast the node to SqlStat before calling the Stat handlers. The generated adapter classes cast their owner back to HvDelegateProvider<TContext> on every call. This noise hides real conversions and is copied into every new node region. The code should read cleanly, with visitor dispatch behaviour left exactly as it is.

In the HvUseDatabase region, each of the five handlers (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) forwards to the matching Stat handler with an explicit (SqlStat) cast on the node. Those Stat methods take a SqlStat, and HvUseDatabase probably derives from it, so the cast only restates an implicit upcast. Overload resolution should pick the same method without it, though I'll confirm that no HvUseDatabase- or HvStat-typed overload of VisitStat and its siblings would win instead. The generated adapters have the same noise on a different object. They cast owner to HvDelegateProvider<TContext> even though owner already has that type, presumably. The node casts in those adapters, such as (SqlStat) on an HvStat or (SqlLocalVariableDeclare) on an HvLocalVariableDeclare, cross the Hv/Ansi type boundary and may be needed, so I keep them.

I'm not changing dispatch itself or the DelegateRequest(1, 82, ...) attributes. The generator template that emits the owner cast also needs updating, or the next regeneration will bring the casts back. Other regions in this partial class probably have the same forwarding casts and still need a look. Nothing observable should change. A test that walks a tree with a USE statement and checks the Stat hooks fire in order should pass unchanged.